The creation page that shows a generated NPC or shop keeper cannot be opened in the text-screen host used by the new tests. Its list of store items is set up through an internal Xamarin.Forms hook and a helper with an unclear name, and the page's controls are not declared in the class itself. I want the page to build and open there like any other page, with each store item shown as its info text in a rounded, theme-coloured card. That lets tests drive it.

InitializeComponent builds the whole page in code. It assigns controls such as flexLayout, favoriteButton, MainScroll, the stat labels, shopView and the Copy, Add, Edit, RemovePerson and ReRun2 buttons, but this class never declares any of them. The page probably depended on declarations elsewhere, and I still need to check where they were expected to come from. For the store list it creates an empty DataTemplate and an instance of a class named dz. It hands that instance a parentValues array of the template, shopView, mainStack, MainScroll and the page, sets root, then casts the template to Xamarin.Forms.Internals.IDataTemplate so it can assign LoadTemplate. That internal interface is the part most likely to break outside the real Forms runtime, and the loader's odd name tells me nothing about what it renders.

I'll declare every control the method assigns as a private field on the page, as I'm doing for CampaignPage. For the template I'll use the public DataTemplate constructor that takes a factory. It returns a ViewCell holding a Frame with corner radius 10 and margin and padding of 2. Inside the Frame is a Label with font size 20, bound to "info", with a theme colour for its text, and the Frame has a theme colour for its background. CampaignPage uses named loader classes for two of its lists. This cell is only needed here, though, so an inline factory is simpler than another class and needs no reference to the page or its parents.

A binding to a missing property fails silently, so the store item type still needs a look to confirm it exposes info. Whatever references dz elsewhere needs checking too before that class can go. A test should start the App on the text screen and open this page with a shop that has items. It should then check that each item's info text appears and that Screen.Errors stays empty.